The save code that turns a player into JSON is cluttered with casts that seem to convert each field to the type it already has: the player id, the timestamp and minute counters, and session earnings. The same noise appears in analytics, plot economy and goal code. It makes the code harder to read and triggers redundant-cast warnings. I want these casts cleaned up while the saved data stays exactly the same. Every key must still be written as the same string, and the DataVersion value must not change, so existing saves keep loading.

In PlayerToJSON, several fields get an explicit conversion before they are written. Player.playerId is cast to string. LastSaved, LastHarvestTime, LastSessionStart, MinutesSinceHarvest, MinutesInGame and InstallTime are each cast to long and then turned into strings. SessionEarnings is cast to BigDouble before ToString, while LifetimeEarnings and CumulativePrestigePoints already call ToString directly. If these PlayerData fields are already string, long and BigDouble, the casts do nothing and are probably leftovers from older field types. I still need to check the declarations in PlayerData.

The risk is in that check. If one of the time fields is a float or double, dropping the cast to long changes what gets saved: a fractional or exponent-form string instead of a plain integer. That could break loading or the save format. An int or long field would print the same either way. The same goes for playerId: if it is not a string, the AddField overload chosen would change. I prefer removing the casts to keeping them "just in case". A cast to long would quietly truncate if a field's type ever changed, so it hides a problem instead of making it visible. The other places touched in this cleanup (Mathf.Max results, BigDouble conversions in profit and toStackPrice, goal requirements) need the same check: each removed cast must be either an identity or an implicit conversion the compiler already applies, with no change in which overload is picked. The DataVersion cast to long stays, because it selects the numeric overload.

A test should serialize a fixed PlayerData with known values, including large timestamps and a non-trivial SessionEarnings. It should compare the JSON text field by field against the current output, then load that JSON back and check that the values match.